Exporting a debugged value to C# produces code that doesn't compile in several common cases. Fields of type byte, sbyte, short, ushort or ulong come out as quoted strings instead of numbers. Arrays are written with the array type doubled, so an int[] value becomes something like `new int[][3] { ... }`. Cancelling an export while it runs doesn't stop it: the cancellation shows up as the "An error occured while exporting to C#" text, or as an error inside a member. The export should give numeric literals for every integral type, correct array creation syntax, and cancellation that stops the export cleanly.

The literal builder is a chain of `Case<T>` branches for primitive types, ending in a `Default` that calls `m.ToString()` and wraps the result in a string literal. int, uint, long and decimal have their own branches, but byte, sbyte, short, ushort and ulong fall through to `Default`. A `byte` field with value 5 is therefore exported as `"5"`, which is a type error in the generated initializer. I'll add a branch for each of these types. `SyntaxFactory.Literal` has an overload that takes a `ulong`, so ulong passes straight through. The smaller types get widened to `int` first. Literals such as 200 or -3 in the output then convert implicitly to byte or sbyte in an initializer, so the emitted text stays valid. A negative sbyte or short relies on `Literal(int)` rendering the minus sign inside the token, the same as the existing int branch already does for negative ints.

In the array branch, the type name passed to `ArrayType` comes from `value.ConcreteTypeReference` or from `concreteType.ToDisplayString`. Both describe the array type itself, for example `int[]`. `ArrayType` then appends its own rank specifier holding the element count, which gives `int[][3]`. The fix is to cast `concreteType` to `IArrayTypeSymbol` and take its `ElementType`. The fully-qualified setting should also go through the symbol, using `SymbolDisplayFormat.FullyQualifiedFormat` rather than the raw reference string, so both settings behave the same way. A jagged array still comes out correctly, because the element type `int[]` plus the rank gives `int[][n]`. The cast assumes this branch only runs for real array symbols. I should check the condition that guards it before relying on that.

For cancellation, there are two broad `catch (Exception)` blocks: one around the top-level export and one per member. Each turns any exception into text, so an `OperationCanceledException` never reaches the caller. I'll put a `catch (OperationCanceledException) { throw; }` before each of them. The alternative is to filter with `when`, but that would change the existing blocks more than a plain rethrow does. Whatever calls the export probably needs a look, to confirm it expects that exception.

Tests should cover the following. Each of the five types is exported as an unquoted numeric literal, including a negative sbyte and a large ulong. A `byte[]` and an `int[][]` produce `new byte[n]`-style and `new int[][n]`-style creations in both the minimal and fully-qualified modes. Cancelling the token during export raises `OperationCanceledException` and does not return error text.